The code that maps newly created draft materials, bolts and welds back to their persistent handles is hard to read. Each loop gives the same value a different name. For materials it is `tableIndex`, for bolts `draftBoltIndex`, and for welds `draftWeldIndex`. In every case the value is the member number taken from the handle's `Member.Index`, and it is passed straight into the handle constructors. The inconsistent names suggest the three loops do different things when they don't. They also hide what the number actually means. I'd like the naming made consistent and descriptive, with no change in behaviour.

Right now each of the three loops reads `Handle.Member.Index` from the draft item and stores it in a local. It uses that local twice: to call `GetMemberMaterialIds`, `GetMemberBoltIds` or `GetMemberWeldIds` with the shared cache, and as the first argument to `MaterialHandle`, `BoltHandle` or `WeldHandle`. The local has a different name in each loop. `tableIndex` suggests a raw table position. `draftBoltIndex` and `draftWeldIndex` suggest an index of the bolt or weld itself. What the value really identifies is the owning member, and other code reads it back as `MemberNumber` to rebuild a `MemberHandle`. So the names are misleading as well as inconsistent.

I'll call the local `memberNumber` in all three loops. This matches the `MemberNumber` property that consumers read, and it makes the loops look the same so any real difference stands out. I could have pulled the three loops into one generic helper, but they differ in small ways that a helper would have to parameterise. Materials get the Guid from `Handle.Guid`, while bolts and welds get it from the item itself. Each kind also uses a different lookup function and a different handle type. That is more churn than a naming cleanup deserves, so renaming the locals is enough.

Behaviour must not change. The Guid-match guard stays exactly as it is. So does the check that keeps a match only when the Guid is non-empty or the id is non-zero. Items with no Guid are still skipped, and unmatched items are still dropped silently. I'll leave the existing comments alone apart from checking that none refers to the old names. Because each local is scoped to its own `foreach`, reusing `memberNumber` three times cannot collide.

There is nearby naming drift of the same kind worth tidying in the same pass. One example is the deconstruction variables in the sample-material, sample-bolt and sample-weld loops, which would read better under one name. Any remaining references should be checked with a build. A test should pin down the current mapping: a created material, bolt and weld whose Guids match persistent entries produce handles carrying the right member number and persistent id, and items with no Guid or no match are left out.